Two database helpers hide failures from their callers. Deleting a patient through PG_ExecuteDeletePatientSP logs any error and then carries on as if it worked. Running a list of statements through ExecuteBlock gives no result at all, so a caller cannot tell whether the block ran. Both should report failure: the patient delete should let the error reach the caller, and the list form of ExecuteBlock should return success or failure like the single-string form already does. Tests should pin this down, and also show that loading an unconfigured external table fails cleanly.

Today PG_ExecuteDeletePatientSP runs a series of deletes keyed by the patient id, with PATIENT deleted last. Its catch block logs "Exception when executing procedure" and returns normally, so a broken delete looks the same as a successful one. The ExecuteBlock overload that takes an IEnumerable<String> is void. It joins the statements into one block and calls the string overload, which returns a bool, but it throws that bool away. In both cases the caller is blind to failure.

The smallest fix that keeps the existing logging is to rethrow from the delete's catch after logging, and to make the list overload return bool and pass the inner result through. I'm not wrapping the deletes in a transaction. Deletes that already ran are still not undone, and the comment above the PATIENT delete should now say the exception is thrown to the caller rather than swallowed. The outer catch in the list overload also has to return a value. I still need to check what it returns, and it should probably be false. Callers of PG_ExecuteDeletePatientSP may now see exceptions they never had to handle, so they need a look too.

For tests, I'll rename the STAFF table so the delete fails partway through, assert that an OdbcException is thrown, and rename the table back in a finally block so later tests aren't broken. For ExecuteBlock, a list made of a valid STAFF insert followed by an insert into a missing table should return false. I'll also assert that ExternalTableLoader with Tables set to an unconfigured name throws ArgumentNullException and leaves the index count at 18.